When a node is moved or copied in the magic panel tree under an LSN 1500 module, the dependency check fails to find the owning module and panel. It only recognises LSN 300 modules. Moves and copies under LSN 1500 modules should be resolved the same way.

Right now the code resolves oBelowLSNModule and oAddedLSNModule by looking up through the tree with SetSelectedTreeNode for a CMagicPanelNodeNames.Lsn300Module ancestor. It then uses those module nodes to find the Panel for each side. If the node sits under an LSN 1500 module, that lookup probably returns null. The panel lookups after it then get a null start node, and the rest of the dependency logic works with missing module and panel nodes.

The smallest fix keeps the Lsn300Module lookup as the first choice. If it comes back null, the code tries Lsn1500Module for that side only, and each side falls back on its own. That way a mixed case, such as moving from a 300 module into a 1500 module, still resolves both sides. I still need to check that the code further down handles a 1500 module node the same way it handles a 300 one.

Tests should cover these cases:
- a move and a copy under LSN 1500 modules,
- a mixed 300/1500 move,
- the unchanged LSN 300 case.